The Razor rendering task in Quaberia.Tasks names its local RazorHelper instance "raztor". The name is a typo, and it shows up wherever the helper is configured, rendered and checked for errors. Anyone reading or searching the task trips over it. The variable should be spelled "razor" throughout so the code reads cleanly. Behaviour, logging and results must stay exactly the same.

The task builds a RazorHelper from scriptTemplate and context, then adds namespaces depending on AdditionalNamespaces.Type. For ListValue it adds the whole list, for StaticValue a single entry, and anything else falls to the else branch. It then calls Render and checks ErrorMessage. On success the output is either returned as text or written to disk. On failure it logs an Exception built from ErrorMessage and sets LastResult to ResultCode.Fail. Each step that touches the helper refers to the misspelled local "raztor", and the typo is the only problem. It is a method-local variable, so nothing outside the method can depend on the name. Renaming it cannot affect callers or serialized state.

I rename the declaration and all its uses: the two namespace branches, the Render call, the ErrorMessage check and the failure log. Missing one would stop the build, so the compiler catches anything I overlook. I leave the surrounding logic alone, including the else branch for other namespace types, so this stays a pure rename. No new test is needed. Existing tests for rendering success, failure logging and namespace handling should pass unchanged, which confirms nothing but the identifier moved.